In PlayerLogic's touch handling, the local variable that holds the DragHandler found under the pointer is named `tryParse`. The name hints at string parsing and misleads readers. It should get a name that says it is the card the player touched, with no change in behavior.

Right now the input code converts the mouse position with uiCam.ScreenToWorldPoint and raycasts on the "UI" layer. If something is hit, it fetches the DragHandler on that object. If a handler was found, no player drop process is running, and unit drops are active, it calls initialize_drag_drop. On success it disables the UI icon animation, stores the handler in unitWindowTouched, and may show all ranges. The local holding that handler is called tryParse, which looks like a TryParse leftover and says nothing about a touched card icon. I'm renaming it to touchedCard. That fits unitWindowTouched and reads naturally where initialize_drag_drop is called on it.

This is a pure local rename. The variable is declared and used only inside this block, so no other file or field has to change. Its null checks, conditions, and assignments stay exactly as they are. There is no behavior to test beyond confirming that the code still compiles and that dragging a unit icon still starts a drag.